When the payroll data cache fails to load, the error is only logged. The caller carries on with a cache that is partly filled or empty and computes payroll on it without knowing anything went wrong. A malformed period, such as one shorter than six characters, is one way this happens. The md0017 employee list also does not start out empty like its sibling lists, and releasing the cache leaves the md0017 and md0019 lists in place. Load failures should reach the caller, and every employee list should be set up and released the same way.

Today both loading paths wrap their work in a try/catch that calls Log.Error and then falls through to the stopwatch and timing code. `GetDataCacheFromDB` does this, and so does the later method whose `finally` disposes its local `db`. If `period.Substring(0, 4)` throws on a short period, or any query fails halfway, the method returns normally. The lists already filled stay filled and the rest stay empty. Nothing upstream can tell this from a landscape that simply has no data, so payroll results can come out quietly wrong.

I considered returning a success flag or clearing the cache inside the catch. A flag only helps callers that check it. Clearing still hides the failure. I'll keep the logging and add a bare `throw;` in both catches, which keeps the original stack trace. The `finally` in the second method still disposes `db` before the exception leaves. Once the catch rethrows, the stopwatch lines after it are skipped on failure, which is acceptable. The comments describing "logged and swallowed" need rewording to match the new behaviour. Callers that relied on the silent path will now see exceptions, so their handling probably needs a look.

Separately, the constructor builds a new list for almost every `hr_md_emp_md00xx` field, but `hr_md_emp_md0017` is skipped. Any reader of that list before a successful load can hit a null. I'll initialise it alongside the others. In the release method that nulls each list, both md0017 and md0019 are missing, so they would outlive the rest of the cache. Both belong there.

Tests should check that a short period makes the cache load throw instead of returning normally. They should also check that a landscape with an md0017 row, like the P5 setup with its custom plug-in, loads without errors. Wiring that md0017 row into the existing cache test probably covers the list initialisation too.